Offline friends currently appear to have a server: when the refreshed friend data has no server entry, the model still ends up with a Server object built from nothing. A friend without a server should have no server, so online/offline state and server display stay correct.

In UpdateObject every child object is rebuilt from its key, and a missing key falls back to an empty Hashtable that is handed to CreateOrNull. That is how Relationship, VideoGame, VideoGameType and Server get built today. For the server this is wrong. A friend who is offline has no server in the raw object, yet the fallback probably still gives back a non-null, empty Server. Code that checks Server against null to decide if a friend is online would then treat them as online, or show a blank server.

I'll stop passing the default for the server key only, so that GetObject("server") returns nothing when the key is absent and CreateOrNull yields null. I'm leaving the other children alone, since their empty-table behaviour is what callers currently rely on. I'll also update the summary comment to note this one exception. Two things still need a look: whether GetObject without a default returns null, and whether CreateOrNull accepts null. Anything that reads Server must also handle null. A test should refresh a friend whose raw data has no "server" key and assert Server is null, while a friend with a server still gets a populated one.